For a mechanism with more than one flange, GetFlangeIndexFromMechJoint always returns 0 whenever any link hangs off the given joint. Code that asks for the flange of a second flange's joint therefore gets the first flange back. The method should return the index of the flange that sits on that joint's link, and still throw when no flange matches.

When there is more than one flange, GetFlangeIndexFromMechJoint loops over def.Flanges. Inside the loop it only asks whether some child link has jointIndex as its parent joint. That condition never uses i, so the first pass returns 0 whenever such a link exists, and otherwise every pass fails and the method throws. The comment above the loop admits this. The fix is to tie the link check to the flange being examined by requiring link == def.Flanges[i].Link alongside the parent-joint check. That keeps the existing loop and the throw-on-miss behaviour, rather than restructuring it into a separate lookup. The single-flange early return of 0 stays as it is, and I drop the now-wrong comment.

The existing test has three joints with links on joints 0 and 1, and every flange on the same link. It cannot tell the two behaviours apart, so I rebuild it. It gets five joints with links on joints 1, 2 and 4, flange 0 on joint 1's link and flange 1 on joint 4's. With two flanges, joint 4 must give 1, and joint 2 must throw because its link carries no flange. The one-flange case still returns 0, and zero flanges still throws.